Several enum values are being renamed across the project so their names say plainly what they mean. The bullet move type for a flat, gravity-free shot is one of them. The bullet code must follow the rename without changing behaviour: a missed straight shot keeps flying and leaves a bullet hole on the ground, while arcs, skill shots and hits still finish right away.

The bullet controller checks the straight-line move type in two places. In the per-frame update, a missed bullet from normal generation (bulletHitted false, bulletGenerateType -1) that drops to hitGroundY spawns a scaled bulletHole, but only if it is a straight shot. In the arrival handler, everything that is not a missed straight shot finishes at once. The move controller treats the same value as the zero-gravity case with jittered speed. Once the enum member is renamed to direct, both comparisons here must change with it, or the project stops compiling. The same pass covers the other renamed members: the hero icon type, the backpack armor icon type and the cursor type.

I am only swapping the member name. The comparisons cast both sides to int, which is odd, but I will keep that form so the logic stays the same. I still need to check that the rename keeps each member's position in the enum. Unity probably stores enums as integers in serialized prefabs, so a reorder would quietly switch existing bullets' move types. A test should pin down three things: a missed straight shot still leaves a hole at ground height, arcs still finish on arrival, and skill shots (bulletGenerateType not -1) still skip the keep-flying path.